Three byte fields on the tile cell struct carry names that do not match what the cave generator and level loader store in them. The field called "cost" holds the cell's depth stratum. It is used to pick palette colours and themes, to gate chest rewards and to compare against stratum numbers. The two "side height/depth" fields hold gem and metal ore kinds, with 10 meaning none. Readers keep misreading the code because of these names. Rename the fields, constructor parameters and accessors so they say what they hold. Behaviour, defaults and the serialized byte order must stay exactly as they are.

Today TileCell has three bytes named cost, sideHeight and sideDepth, each with a Get/Set pair. The parameterless-style constructor sets cost to 0 and the other two to 10. The callers show what the values really are. CaveBankManager compares GetCost() against a_stratum, feeds it to GetTheme, and indexes a colour palette with it. TileMapLayer uses it as a chest reward level and a platform index. The "side" bytes decide whether a GemStone or an ore object is spawned, and 10 is the empty sentinel. In MonsterTests that sentinel is even called NoOre. The names are a leftover that misdescribes the data, and that is the whole problem.

I plan a pure rename: cost becomes stratum, sideHeight becomes gemKind, sideDepth becomes metalKind. Each getter and setter follows the field it serves. I considered adding new accessors alongside the old ones as aliases. That would leave two vocabularies for the same byte and the misleading names would survive, so I'd rather break every call site at compile time and fix them all. Field order inside the struct stays the same. So do the constructor's parameter order and every default: 0 for stratum, 10 for both ore kinds, 16, 54 and 58 for the rest. TileGrid writes the bytes by calling the getters in sequence, so keeping the order there keeps the save format identical.

One subtle spot is the coupling in SetFrameA and SetFrameB. Setting frameA to anything other than 54 resets the gem kind to 10. Setting frameB to anything other than 58 resets the metal kind to 10. I keep these exactly as they are, just calling the renamed setters, so the pairing of frameA with gem and frameB with metal is unchanged. I also need to keep the tile layer's spawn offset of 16 plus gem kind as it is.

Other places have to follow: CaveBankManager, TileGrid's writer, TileMapLayer, the monster tests, and probably a reader or other generators that I still need to check. The compiler will flag each one. For tests, a round-trip through TileGrid serialization should produce byte-for-byte the same output as before. Generating a cave with a fixed seed should give the same strata and ore placements. It also helps to pin the reset behaviour: after SetFrameA with a value other than 54, GetGemKind returns 10, and the matching case holds for frameB and GetMetalKind.